Saving settings and registering for startup both write to the registry, but each write opens a registry key and never closes it. The handles stay open until the garbage collector gets to them. Every registry write should release its key as soon as the value is stored. The values written and the messages shown should not change.

In this file, the save handler calls CreateSubKey on the TheCalcMan settings key twice. One call writes "Tranparency" and the other writes "Constant Operaor", each with the checkbox state from Checked.ToString(). The startup handler calls CreateSubKey on the user's Run key and writes the executable path. Each call returns a RegistryKey and chains SetValue onto it, so the key object is dropped without being disposed and the native handle lingers until finalization. The fix is to put each write in its own using block. Disposal then closes the handle even if SetValue throws, and in the startup case that exception still reaches the existing catch. I keep the two settings writes as two separate opens. Merging them under one using would be slightly tidier, but keeping them separate leaves each statement matching its old behaviour. I also keep the value names exactly as they are, misspellings included, because setts_Load compares against the stored text and probably reads those same names.

The same chained pattern shows up where the window width is saved when a resize drag ends, so that spot gets the same treatment. I still need to search the project for any other CreateSubKey or OpenSubKey call left undisposed. A test should check that saving still stores "True" or "False" under the same names, that startup registration writes the executable path under "TheCalcMan", and that the same messages are shown afterwards.